In frmTabla_2, pressing Accept or Cancel can fail to close the dialog cleanly. The form should close on the first click with the chosen result, instead of being caught by its own FormClosing logic and sent back through the cancel handling. The same is wanted in the other dialogs.

In the button handler of frmTabla_2, the accept path calls cambiaTabla, raises HeCambiado and then sets DialogResult to OK. The cancel path sets it to Cancel. Only after that, and after the optional capaDBFDescarga for shape layers, does it set bCerrarForm to True and call Hide. Setting DialogResult on a modal form can start the close at once (under Mono, for example). FormClosing then sees bCerrarForm still False, treats the close as unrequested and sends it back through the button logic. So the flag has to be set before DialogResult on each path that actually closes.

I set it right before each of the two DialogResult assignments. The exits that stay open, such as bPuedeSalir being False or the cancel confirmation being declined, still leave the flag False. The other dialogs that share this pattern need the same ordering. A test should check that accepting returns OK on the first try and that declining a confirmation keeps the form open.